The project does not build: several call sites pass named arguments whose names match no parameter of the method they call, such as `GetHand` and `AddNewCardCopy` in the duplicate-card-in-hand effect. Every such call needs to compile and keep its current behaviour.

In `CardEffectDuplicateCardInHand`, the hand is fetched with `GetHand(checkBastardSheetMod: false)`. The duplicate is added with `AddNewCardCopy(..., spawnAtDrawPile: false, addCardCopyUpgradingInfo)`. The compiler rejects both because those labels are not the declared parameter names. The same problem appears in other files, for example `onlyVisualCards`, `returnReference`, `useSplashAddEffect` and `isTrigger`. The fix is to relabel each argument with the name the callee really declares, probably `shouldCopy` for the pile getters and `permanent` for the fourth parameter of `AddNewCardCopy`. The boolean values stay exactly as they are.

I keep named arguments instead of dropping them. They document what a bare `false` means. In `AddNewCardCopy` the named argument is followed by a positional one, so C# only accepts it if the name matches the parameter in that same position. If `permanent` is not the fourth parameter, the call still fails to build, so that needs checking. Because every value is unchanged, behaviour should be identical. A test should confirm the project compiles and that duplicating a card into hand still produces a non-permanent copy that keeps the modifiers passed through `copyModifiersFromCard`.